In ChipUI, the local variable that holds the unit suffix appended after a chip attribute's next-level value in GetAttributeUpgradeDetail is named "suffer", a misspelling of "suffix". It makes the upgrade-detail code confusing to read and maintain. Please rename it to the correct word everywhere it is used. The generated upgrade text must stay exactly the same.

GetAttributeUpgradeDetail builds a rich-text string describing each chip attribute's current value and its next-level value. For each attribute it looks up the ConfigChipAttributeRecord. When the record's pros template contains "%", it stores "%" in a local called `suffer`, and otherwise an empty string. That local is appended after `nextvalue` in both the positive branch, which uses green text and attr.pros, and the negative branch, which uses red text and attr.cons on the absolute value. The name is a misspelling of "suffix" and hides what the variable is for. That is the whole problem: it is readability, not behaviour.

I will rename `suffer` to `suffix` in its declaration, where it sits next to `notes`, in the assignment inside the loop, and in both concatenations. It is a method-local, so nothing outside the method can refer to it. I'll also check that no other local or field in the method is already called `suffix`, since that would clash. I am deliberately leaving the rest alone, including the slightly different spacing before "=>" in the two branches, so the output text does not move at all. A test, if added, would check that the string from GetAttributeUpgradeDetail stays identical for attributes with and without "%" in pros, and for both positive and negative values.